Saving a reimbursement group loses its code on two paths: when no code prefix is configured, and when adding a new group without auto-tagging. In both, the code the user typed never reaches the group code, so the group is saved without the identifier that was entered. Every save path should store the entered code as the group code.

The group save logic builds _ReimBursementTypeSchema and sets GroupCode on some branches but Code on others. In the branch where CodePrefixLength is nonzero, it sets GroupCode to CodePrefix plus the trimmed RTYP_CODE text. In the else branch it writes the same user text to Code instead. The new-group path does the same thing. With AutoTag it generates GroupCode through UXUtilities.GenerateCode for "REIM_SETUP_GROUP_hr"/"RGP_CODE". Otherwise it writes CodePrefix plus the text to Code. The group save almost certainly reads GroupCode, so those branches persist an empty or stale group code. Code is a type-level field that is probably reused from the reimbursement type screen.

The fix is to assign GroupCode in both else branches and keep the values exactly as they are. I'm not also setting Code, because that would blur the line between type and group fields. I still need to check whether the save procedure or the other changed files read Code anywhere for groups. Tests should pin down that GroupCode equals the trimmed text when the prefix length is zero, and equals the prefix plus the text on a new group without AutoTag.